When these remoting wrapper methods are called from a thread other than the one that owns the wrapped object, the ref parameter `trueBlocks` on `SetAllTrueBlocks` and `OptimizeMemoryUsage` does not come back updated. On the owning thread the caller sees whatever the implementation assigns to `trueBlocks`. Across threads the caller keeps its original reference and gets only the integer result. Both paths should behave the same, so that code that relies on the updated true-block reference works regardless of which thread makes the call.

Right now both wrappers check `InvokeRequired`. When it is false they call the `_ImplGartarixTrueBlock` method directly with `ref trueBlocks`, so any reassignment by `Impl` reaches the caller. When it is true they call `Invoke` with a new handler delegate and pass the arguments inline, as params. The compiler builds a temporary object array for that call. The invoked delegate writes its ref result back into that array slot, but nothing reads the slot afterwards. The caller's `trueBlocks` is left as it was, and the ref semantics are lost only on the cross-thread path.

To fix this I'll add a small private marshal helper next to each impl method. Each helper builds the argument array explicitly, passes it to `Invoke`, copies the relevant element back into the ref parameter and then returns the int result. For `SetAllTrueBlocks` the element is index 1, and for `OptimizeMemoryUsage` it is index 2. I could inline this into the ternary expression, but a ref assignment plus a return value doesn't fit cleanly there. A separate method keeps the ternary readable and matches the existing `_Impl` naming pattern. The direct branch doesn't change. The cast back to `IGartarixTrueBlock` is fine if the implementation assigns null. It would only fail if the slot held some other type, and the delegate signature rules that out.

Other wrappers in this file probably have ref or out parameters that go through `Invoke` the same way. They deserve a look, but I'm limiting this change to these two. A test should call each method from a background thread with `InvokeRequired` true, using an `Impl` that replaces `trueBlocks`. It should assert that the caller sees the replaced reference and the correct return value, and that the same-thread path still behaves identically.